The ConnectUsersManagement controller in the Companies area is split across several partial parts. This part repeats members and imports that the other parts already carry: the area and controller names, the result-grid fields and unused usings. This keeps the controller from building cleanly. I want each member defined once and only the namespaces that are really used, with routing unchanged: area "Companies", controller "ConnectUsersManagement".

This part of the class declares an AREA_NAME constant of "Companies" and overrides AreaName and ControllerName. ControllerName returns "ConnectUsersManagement", with a comment that it must match the name set on every trigger. It also declares three protected fields: the grid cell, the GrdResultList grid and the paging-style link. Another part of the controller builds the result grid once and then sees the field already set. So those fields, and probably the two name overrides, already live in another part of the partial class. In C#, the same member declared in two parts of a partial type is a compile error, so I drop them here rather than rename or rework either copy. The using for AlneDex.Mvc.Community.Enums is not used, and it goes too.

The risk is routing. If the other part does not in fact override AreaName and ControllerName, the base class would supply different values, and triggers would go to the wrong controller. I still need to check that the surviving definitions return "Companies" and "ConnectUsersManagement". The import clean-up in the other parts should be checked the same way, so the build catches anything still in use. A test should pin down that the controller reports area "Companies" and controller "ConnectUsersManagement", and that the result grid is built only once.